The scene-setup scripts that stand in for the scene files (Location2_2Play, Location2Play, Location3Play, LocationInput and others) each keep their own copies of the same small builders. These include the camera-border helper, the spline path helper, the helper that reaches into a ClickBubble's private click event, the helper that registers scene states, and the whole eyes-incubator setup. Some of these copies use reflection inline. The location scripts should share one version of each helper, so that a fix or tweak is made once and the duplicated blocks do not drift apart.

Right now Location2_2Play has its own private Path and Border helpers. Border makes a bare GameObject at (x, y, 0) and returns its transform. Path adds a Spline component to a named child and fills in its Nodes. For everything else the file leans on Location2Play: On to get a click event, AddStates for scene states, and Bubble and Moa for objects. It also builds the EyesIncubator itself. That setup sets a CreationDelay of 6 to 8, a WaitTime of 4, the EyesHolder child, the PathFalseOut and PathTrue splines, the JumpOnEyeClickBubble at (-3.9, -3, -1), a hidden timer animator, and then calls FlyingEyePrefab. Location2Play builds the exact same incubator, and LocationInput and Location3Play each carry their own Border. LocationInput and Location3Play also read the private _onClick field through reflection inline.

The trouble is duplication, not wrong behaviour. Identical border and path code lives in several files. The incubator block is copied word for word between Location2Play and Location2_2Play. The reflection trick for the click event is written at least three ways. If a coordinate or a field name changes, every copy has to be found.

My plan is to move the general-purpose pieces into SceneData, which every location script already uses for Child, Animator, Clip and Hidden. Border, Path, OnClick and AddSceneStates go there. Location3Play passes an arbitrary Component hotspot, not just a ClickBubble. So OnClick should probably take a Component and read _onClick off the runtime type, the way Location3Play does now. Reading the field only off typeof(ClickBubble) would break Location3Play's hotspots. The incubator is different: it is specific to location 2 and depends on Bubble and FlyingEyePrefab. So I keep it as a static Incubator(root) on Location2Play, which Location2_2Play already calls into, rather than pushing location knowledge into SceneData.

A few details need care. In Location2_2Play the incubator's paths and bubble are created under root, the "Ride" child, and not under the incubator's own object. The shared Incubator must keep that parenting, because other code may find PathTrue or JumpOnEyeClickBubble by name under root. Location2_2Play also reads incubator.JumpOnEyeClickBubble after the call to wire ride.GetEye and ride.Play, so the helper has to return the incubator with that bubble already set. FlyingEyePrefab still has to run once per setup, so it should move inside Incubator. The order of listeners on toPortal must stay as it is: GotoPortal first, then DeleteSavesAfterLoc2.

Beyond this file, Location2Play loses its incubator block, its AddStates and On calls, and probably its own Path. LocationInput and Location3Play drop their local Border and inline reflection, along with the now-unused System.Reflection and UnityEngine.Events usings where nothing else needs them. Location3Play still needs UnityEngine.Events for the UnityEvent type. Other callers of Location2Play.On or AddStates probably exist in files I have not touched yet and need a look before those go away.

A test should build both location 2 setups and check that the results have not moved. That means the camera borders land at the same positions, for example left at -12 and tough right at 16 in Location2_2Play. The incubator should still have delay (6, 8), wait 4, and the same path node lists. Clicking JumpOnEyeClickBubble or ToPortalClickBubble through the shared OnClick should fire the same handlers as before. A Location3Play hotspot that is not a ClickBubble should still get its listener.